The device manager tests install the simulated UI synchronization context in the test class constructor, so it stays set on the test runner's own thread. The runner's continuations then get posted to a context nothing pumps, and tests can hang or stall. The finders still need that UI context when they start, but the runner's thread must keep its own context.

Today the constructor of DeviceManagerTests calls SynchronizationContext.SetSynchronizationContext(UiThread) and never restores it. The finders capture whatever context is current when they start, which is why it was set there. But xUnit builds the test class on the runner's thread, so that thread keeps UiThread as its current context. Any continuation the runner awaits afterwards is posted into UiThread, and only our own Pump calls drain it, so the runner can stall. I don't want to drop the context entirely, because the finders must capture it. So I'll write a small helper, OnUiThread, that saves the current context, installs UiThread, runs the start action, and restores the saved context in a finally block so it is put back even when start throws.

Search wraps its start call in this helper. RecorderServer_IsListedAndItsCamerasRead, which calls Manager.RestartCameraDetection directly, needs the same treatment. Any other test that starts detection outside Search probably needs it too, so I'll check. The tests should pin down that the finders still deliver results through UiThread, since WaitUntil and the Pump loops observe them, and that the runner no longer hangs between tests.